Finishing a level currently does nothing visible. The game switches into a mode nothing handles, so play just stalls. Pressing Q also fails to end the game. A completed level should tell the player "Level complete", and Q should quit.

When the level-end check sees levelendflag equal to "True", it sets mode to "LevelEndSequence". The sequence routine is named levelcompletesequence, though, so the mode string probably doesn't match whatever dispatches on mode. On top of that, levelcompletesequence has an empty body. In the key handler, the branch where keyflagcurrent == 6 is empty too, so that key does nothing. The test expectation suggests this is Q. I'll rename the mode to "LevelCompleteSequence" so it lines up with the routine, rather than renaming the routine. In that branch I'll set mode = "exit". I still need to confirm that the main loop actually dispatches on "LevelCompleteSequence" and stops on "exit".

For the message, I'll clear a background-coloured rectangle at (100, 115), 150 by 15, and draw "Level complete" in black at (110, 115). Clearing first stops leftover text from showing through. The brush goes back to Black afterward. Tests should check three things. Walking the path onto the goal leaves the player at (10, 5). It sets istimerrunning to "False" and mode to "LevelCompleteSequence". Pressing Q sets mode to "exit".